"Classify again" on a finished import does nothing: the client marks the import as running, but the service never picks it up, so the extra classification pass never happens and the import just appears stuck as running. Reclassifying should hand the import back to the service like a freshly started one, so that the service runs the pass, skipping the extraction, and the dashboard then shows it as running. The status table that documents who writes and reads each value should describe this correctly.

Today the status enum makes EXTRACTION_IN_PROGRESS an alias of RUNNING, value 1. The table above it says value 1 is written by the service on start and by the client on resume and on reclassify. The service, however, polls for New, value 4, which is the same as ToStart and RunningImport. So when the client reclassifies a Finished import by writing EXTRACTION_IN_PROGRESS, the row gets a status the service never looks for. Nothing starts it, and the client shows a "suspend" button for an import that is not running.

I could change the client's reclassify path to write New directly. But the reclassify intent is expressed through EXTRACTION_IN_PROGRESS, so I would rather move that alias into the ToStart group. Every writer that uses the name then produces 4, and the service's existing poll for New finds it. The service then writes RUNNING itself when it picks the import up, just as it does for a normal start. I also need to update the table: value 1 no longer lists reclassify or EXTRACTION_IN_PROGRESS, and value 4 gains both.

The risk is any code that compares a stored status with EXTRACTION_IN_PROGRESS expecting it to mean "running". After the move, that comparison matches 4 instead of 1, so I still need to check every usage. The service also has to treat a reclassify pass correctly. It should clear the previous run's flags and let SkipExtraction apply only to that one pass, so a later normal start is not skipped too. A test should take an import to Finished, set it to EXTRACTION_IN_PROGRESS, and assert that GetImportByStatus for New returns it.